When the executable path contains a forward slash, the first command-line token (the executable path) is not recognised as the application entry. It should always resolve to the application option, whatever separators the path uses. Otherwise the rest of the command line may not be handled correctly.

LoadDefaultCommandTypes registers the application option under the lowercased Application.ExecutablePath. The comment explains why: args[0] is replaced by that path, so the first token should always find ApplicationOption. The catch is that a command name read from the command line contains no '/', probably because the parser treats '/' as the option prefix and drops it. When the executable path has a '/' in it, the looked-up name and the registered key no longer match, and the first argument does not resolve.

I could make the parser leave args[0] alone, but that special-cases one token inside general parsing. The simpler fix is to register the key in the same form a parsed name takes: lowercased and with '/' removed. Paths without '/' give the same key as now. I still need to check that the lookup lowercases and strips exactly the same way. A test should run with an executable path containing '/' and confirm that the first command is ApplicationOption.